The JobVehicleInsurance search model compiles without its range filter properties (EntryID_1/_2, JobFK, CostAllocation, ItemCount and the rest) and without its Search() method. Screens and services that build a filtered search URL from this model cannot use them. They should be part of the model.

Right now the range properties and Search() sit inside two REPEAT conditionals, each with a note saying they are built in JobVehicleInsurance_Search.cs. Since nothing compiles them in, the partial class ends up with only SysDataSP. Any code that sets the _1/_2 bounds or calls Search() fails to compile. I'm dropping the guards here and in the sibling search and DTO models that have the same pattern, so the members are really part of the type. Defining REPEAT globally is not an option, because it would also switch on the CRUD BM wrapper, which I'm guarding instead.

The risk is duplicate members. If another partial part of the same class still declares any of these properties, or a Search() with the same signature, the build breaks. I need to check each class before I unguard it. Search() skips null values but still sends an empty Reference_1 or Notes_1, and it never sends Reference_2 or Notes_2. A test should pin down that unset bounds leave no parameter, that a set ItemCount_2 appends "&ItemCount_2=", and that the URL starts with "~/" plus SysDataSP.